The fire-prevention archive types (Archivi.Antincendio, including CompilazioneSezione and its section subclasses) now live under the TERMOLOG root namespace instead of BRALEREX. The section 2.1 checklist control still refers to the old namespace. It should resolve against TERMOLOG so the project builds again.

ctr74_Sezione_2_1 imports BRALEREX.Archivi.Antincendio. Its SettaSezione override also spells out the full parameter type, BRALEREX.Archivi.Antincendio.CompilazioneSezione. Once the archive types sit under TERMOLOG, both references point at nothing, and the override no longer matches the base signature in ctrCompilazioneBase. I switch both to TERMOLOG. I keep the fully qualified form in the signature rather than shortening it to CompilazioneSezione through the import. That matches the other section controls and keeps the edit mechanical.

The implicit narrowing in SettaSezione, from CompilazioneSezione to CompilazioneSezione74_2_1, is untouched, and so is its behaviour. Sibling controls need the same rename, including the nested imports such as CompilazioneSezione.TIPO_EI. Imports of BRALEREX.Termo.CompilazioneSezione stay as they are, since only the Archivi types move. A clean build is the real check: the override must match the base signature, and loading a 2.1 section must still populate the panel.